The world boss event has no end-to-end test, unlike the other event battles in this suite. The flow I mean is: open the ranking, pick a hero and start the fight, enter the boss level, then report damage and get a rank back. Any of these can break without anything failing. The ranking request could go out with the wrong range. The reply could be parsed into the wrong rank entries. The start reply might not load the boss scene. The score reply might never set the player's rank. I want one test that walks the whole path against the server stub and checks each step.

The other tests in this class build a screen, send a request through the stub server and assert on GameData after a reply arrives. The world boss is handled by GUIEvent_WorldBoss on the UI side and Event_WorldBoss on the protocol side. It uses a single request code, CW_ACT_WBOSS, and a single reply code, WC_ACT_WBOSS_RES, told apart by the OP_LIST, OP_PLAY and OP_SCORE operations. None of the three operations is pinned down yet. Because they share codes, a mistake in one operation's payload would probably go unnoticed until someone plays the event.

I prefer one test that runs the full sequence over three separate tests. The later steps depend on state from the earlier ones. The fight needs a hero chosen through the selector, and the score only makes sense once GameLevel_WorldBoss is the current level. Setup comes first: register the Level_WorldBoss scene root, give the user level 50 and a hero, then open the boss screen. Clicking m_ShowRank should send OP_LIST. The test reads two ints from the request and checks that they add up to 10, as the first page, 0 to 10, would. It then answers with two entries, "Liubei" and "Caocao", each with a score, and checks that the second entry in WorldBoss.rankList has rank 2. That catches off-by-one errors in how ranks are numbered as the reply is parsed.

For the fight, I open the hero selector the way the tab does, passing WorldBoss.selectedHeros. I pump a couple of frames, click the first list entry and then m_StartBattle, and expect OP_PLAY. The reply carries a status and two 32-bit values, probably boss health figures. I still need to check what they mean in Event_WorldBoss before asserting on them, so for now the test only runs the engine and asserts that MainProcedure.GetGameLevel() is a GameLevel_WorldBoss.

Finally I call WorldBossMission.SendScoreEvent directly instead of playing out the fight. The request should be OP_SCORE, and a reply carrying rank 5 should set WorldBoss.myRank to 5. Nothing outside this test file changes. If any step fails, it shows a real gap in the flow rather than a problem with the test.